When a level is run from the command line, the run stops as soon as the level's chain loads the main menu. So the trace never shows what the menu does next, such as opening the next scene. A run should go on until the menu has opened a following scene, or until the time is up. Starting at MainMenu should also be able to stop early this way.

Right now, after the command-line actions, RunUntil polls a condition that is true once a "load MainMenu" line appears in the trace after the first entry. That check is case-insensitive. It is also turned off entirely when the starting scene is MainMenu. The effect is that a level run ends the moment the menu loads, before the menu's own work is traced. That work includes the photo flying onto the map, paths being shown, and the next scene loading. A run that starts at the menu can never stop early.

I'm changing the condition. Using FindIndex from position 1, it finds the first exact "load MainMenu". It then asks whether any later trace line starts with "load ". I'm dropping the starting-scene check, so the menu start is handled the same way. Index 0 is skipped because the initial load could be MainMenu itself, and menu > 0 guards the case where FindIndex finds nothing and returns -1. If the menu never opens anything, the --time limit still ends the run. A test should check that a level run's trace ends with the load that follows "load MainMenu". The usage comment needs the new stopping rule.